Bullets are advanced twice each frame: the layer already updates its items, and the bullet physics system updates each bullet again before moving it. Each bullet's own per-frame logic should run exactly once a frame, so bullets behave the same as every other item.

Inside its loop over Layer.Items, BulletPhysicsSystem casts each controller to CircleBody, calls item.Update(elapsedTime), then moves the item by body.Velocity times elapsedTime and checks for contact. The layer itself already updates its items once per frame. So any time-based state on a bullet item, such as a lifetime countdown or an animation, probably runs at double speed. I'll drop the extra Update call and keep the movement and detection as they are. Movement still has to come before detection, because bodies are updated within the frame. I'll also fix the class summary so it says the layer updates the items and this system only moves bullets and checks for hits. Fixing it by skipping the layer's update for bullet layers instead would leave this system as a special case, so I'm not taking that route.

A test should play a shipped level through the real screen loop, with turrets and the player firing. It should confirm that shots still travel, hit and do damage, for example that a turret's HP drops to zero when fired on. Other code may have depended on the double update, for example tuned bullet timings, and that still needs a look.